The car AI script has several spots where a value is stored in a local variable only to be used once on the very next line. This happens when a loaded audio clip is assigned to an AudioSource, when the serialized packet string is returned, and when the network room-host value is checked in game mode 10. These throwaway temporaries add clutter and make the code harder to read. They should be cleaned up so the code reads directly, with behaviour left exactly as it is now.

Right now, the sound setup loop loads a clip with Resources.Load("snd/" + sAttri_SndName, typeof(AudioClip)) into aTmp, then assigns aTmp to as_Snd[nAddCount].clip. The crash sound setup does the same with src1 and "snd/cr0". The packet-building method stores pOut.Serialize() in strData and then returns strData. In the game-mode-10 branch, work_ggs.g_n_RoomHost is copied into nNetRoomHost, which is compared against 3 alongside work_ggs.g_n_Battle_Finish == 0. Each of these locals is written once and read once right after. None adds meaning beyond what the expression already says.

I'm inlining each expression where its local was used. It's behaviour-neutral. The cast and Resources.Load call are unchanged, Serialize is still called exactly once, after pOut.End(), and the room-host read still happens right before the comparison, at the same point in the frame. So no ordering or side effect moves. I'm leaving everything else alone on purpose, including the odd SndEffect_Crash = new AudioSource() that is overwritten right away and the AddComponent("AudioSource") string form. This pass is only about single-use locals.

There's nothing to update elsewhere, because the names were local to their methods. A quick check should confirm that both the per-car sounds and the crash sound still load and play, and that the serialized string returned matches what it was before for the same inputs. In mode 10, when the room host value is 3 and the battle is not finished, g_n_Battle_Finish should still be set to 1.